The SoundMaster form code is hard to read and maintain. Message calls pass bare numbers such as 1018, 1022 and 10020 instead of the named message constants used elsewhere. Several locals have misleading names: an `m_`-prefixed local that looks like a field, a chant type held in `id`, a region name held in `nObject`. The root-folder text box's handler is still named after an "audio folder". The code should read clearly and consistently, with no change in what users see or how the tool behaves, so later fixes are less error-prone.

Today the export, import and chant-editing paths in this form call `m_UserMessages.ShowMessage` with raw integers. It is 1018 when no sound is selected, 1022 when no song is selected, and 10020 when `m_AudioBig` is null after trying to open audio.big. Other parts of the project already call `ShowMessage` with `Messages.*` constants such as `e_FileNotValiBig`. So this form is the odd one out, and a reader has to look up what 1018 means. I'll use `Messages.i_NoSoundSelected`, `Messages.i_NoSongSelected` and `Messages.e_FileNotValidBig`. The risk is that a name resolves to a different number than the literal it replaces. For 10020 especially, I want to confirm that `e_FileNotValidBig` really carries that value, or that switching to it is the intended message. If those constants don't exist yet in `Messages`, they need adding with the same values.

The status bar strings next to each call ("No Sound Selected", "No Song Selected", "Failed while opening audio.big") stay as they are. The user-visible text should only change if the message lookup itself differs.

Several local names mislead. In the dat/hdr export, `m_TargetIdPadString` is a local but uses the field prefix, so I'll call it `targetIdPadString`. In the chant-type combo handler, `id` holds an `EChantType` computed as the combo index plus one, and it is compared with and assigned to `m_ChantHeader.ChantType`. Naming it `chantType` removes the clash with the integer `id` used in the neighbouring identifier handler. There, `nObject` is the region name taken from `comboIdentifier.SelectedItem` and passed to `m_Regions.GetId`, so `regionName` says what it is. None of these renames changes control flow. The switch cases and the comparison stay the same.

The WAV export builds `fullName` from `m_ExportFolder` and `wavName` only to return it right away. Returning the expression directly is equivalent. The `File.Copy` and `File.Delete` before it are untouched.

The handler `textAudioFolder_TextChanged` actually reacts to `textRootFolder` and sets `FifaEnvironment.RootDir` from its text. I'm renaming it to `textRootFolder_TextChanged`. This one has a dependency beyond this file: the event subscription is probably in the designer file and must be updated in step. Otherwise the build breaks, or a stale wiring leaves the root folder box doing nothing. The same goes for the other renames going in alongside, such as `toolStripFilter` and the `menuEditSong_Click` handler. Every reference, including designer `Name` strings and event hookups, has to move together. I'd rather rename the handler than leave the mismatched name, because the name is the only clue a reader has about which control drives it.

Since this is meant to preserve behaviour, checks should pin down equivalence. The project must build with the designer wiring intact. Typing in the root folder box must still update `FifaEnvironment.RootDir` and the audio lookup under data\audio. Each "nothing selected" path should still show the same message and status text. A null audio.big should still produce the invalid-big message and return early. Changing the chant type combo should still update `m_ChantHeader.ChantType` only when it differs. Picking a region should still resolve its id through `m_Regions`. Exported dat/hdr names should still end in the padded target id.